After a sale is saved, the status label that should show "保存数据成功" or the save-failure reason is being set from code that probably runs off the UI thread. That risks a cross-thread exception or an unreliable label at checkout. The success or failure message should appear reliably in both save paths, the one that passes an image and the one that prints copies, without stalling the save.

In both save routines, the code checks this.result.bResult and then assigns lblMsg.Text directly. It does this once for success and once for the "销售信息保存失败，失败原因为：{0}" message built from this.result.errMsg. The work around these assignments, which saves through bizSale and logs the failure, looks like it runs on a background thread. Touching a WinForms control from there is not allowed: in debug it throws InvalidOperationException, and otherwise the behaviour is undefined. Each routine has a catch (Exception ex), so a throw at the first label assignment would skip the rest of the success branch, including printing and the image handling. That is probably worse than a missing message.

I'll marshal each of the four assignments onto the UI thread with this.BeginInvoke and a small delegate. I'm choosing BeginInvoke over Invoke because the worker does not need to wait for the label to repaint, and Invoke could block or deadlock if the UI thread is itself waiting on this work. The catch is that BeginInvoke needs the form's handle to exist. If the form is closing, the call throws, and the existing catch would handle that, which still needs a look. The closure reads this.result.errMsg when it runs, not when it is queued. A test should run a save from a non-UI thread and check that the label ends up with the right text on both the success and the failure branch.